The splash sequence needs a third and last splash. It should look and time like the second splash but show its own picture, and then lead to the background and the main menu. Today the second splash's picture and its next step are fixed, so the sequence cannot end cleanly on the main menu.

Right now this splash loads "Overlays/sr2" straight in LoadContent. Once its fade-out ends, when TransitionPosition reaches exactly 1, it adds a new SplashScreen3. The third splash should have the same fade in, hold and fade out. Copying the whole class would mean two copies of the timing and of the exact-1 check, which relies on the base class clamping the position. So I am pulling out the two things that differ. A virtual PictureName property defaults to "Overlays/sr2", and a virtual ShowNextScreen method adds SplashScreen3 by default.

SplashScreen3 then derives from this class. It returns "Overlays/sr1" and adds BackgroundScreen and MainMenuScreen. It must override ShowNextScreen. Otherwise it would add another copy of itself forever.

A test should check three things: the second splash loads sr2 and then adds the third, the third loads sr1, and the background and menu are each added only once, after the fade-out.